The VBus agent's message lookup methods wrap every returned `VBusMessageContext` in a redundant `as IMessageHandle` cast. This adds noise and hides intent. The return statements should read plainly without that cast, while returned values and null returns stay exactly as they are.

Today the appointment and e-mail lookup paths in the VBus agent build a `VBusMessageContext` and then apply `as IMessageHandle` before returning it. For an existing item the context carries `LoadAppointmentExtraData` or the loaded email, with the new-item flag false. For a new item it carries a fresh `DALService.Appointment` or `DALService.EMailDocument` with the flag true. The `as` cast only makes sense if the return type is `IMessageHandle` and `VBusMessageContext` implements it, so the conversion is implicit. The cast can never yield null here; it is just clutter. The same kind of redundant-cast cleanup is going through other agents and connector code too.

I drop the `as IMessageHandle` on all four returns and leave the `return null` guards untouched. I keep the return type as it is and don't introduce a local variable; the only aim is readability. Behaviour should not change. The check is that the project still compiles, which probably confirms the implicit conversion holds. Existing tests for these lookups should keep passing: existing items return a non-new context, new items return a new one, and existing items that cannot be loaded return null.